This window's device dropdown lists fingerprint devices, but it should list face devices. Separately, when the begin date is picked and the end date is empty, the auto-filled end date comes out unpadded (for example "year/7/lastDay"). It should be zero-padded ("year/07/31") to match the date format used elsewhere.

Right now the loader calls Device_Tbl.SelectAll() and keeps only rows whose DType equals (int)DType.VingerPrint. That means the combo box shows the wrong kind of device for this window, which is meant for face devices. I'm switching the filter to DType.Face. I'm not adding a new query, because the existing in-memory filter is fine. Elsewhere I should check that nothing in this window still assumes fingerprint devices.

In the begin-date handler, when pdpEDate is empty, the code builds the end date with plain ToString() on month and day, so single-digit values come out unpadded. I'm formatting both with "00". The year needs no padding. The sibling device windows also build this string with unpadded month and day and get the same fix, so they stay consistent. A test should check two things. First, a begin date in a single-digit month fills "year/0M/DD". Second, an end date the user already chose is left untouched.